Calls into the map helpers in ClassBusStationManager (the map-type enum and CorrectLngLat) rely on a short `Mapx.` prefix that resolves through imports. The same kind of call elsewhere in the project is written differently, and the short form may resolve ambiguously or not at all. Every call site should use one unambiguous form so the project builds reliably.

In the bus-station loop, each station's enum value is taken from `Mapx.EnumIsGoogleMap.EnumGooleMap`, and `Mapx.ModuleMapx.CorrectLngLat` is called with the converted Double lng and lat. Both rely on a partial namespace that resolves only through project imports. Sibling code calls `ModuleMapx.CorrectLngLat`, `GetDistance` and `GetK` unqualified or half-qualified. If another `Mapx` or `ModuleMapx` is visible, or the imports change, these names can bind wrongly or fail to compile. I am writing the full `NetLibrary.Mapx` path on both references. That is clearer than adjusting imports or aliasing, and it matches what I am doing in the Baidu geocoder, the distance checks and the line-slope code.

Behaviour must not change. The locals still receive the corrected values, and c.lngOri and c.latOri keep their raw values for Update. Test the build, and check that corrected coordinates for a known station match what the code produced before.